Cancelling a VAT generation deletes the VAT movements and allocations at once, in their own transaction. The cleared GenerationTva flag and VAT months are only saved later by a batch update. If that update fails or never runs, the database is left inconsistent. The row changes should be saved together with their deletes.

Right now SupGeneration clears GenerationTva, MoisTvaDeclaration and MoisTvaCalculee on the in-memory row and calls EndEdit, which leaves the row Modified. It then runs the deletes on one SqlCommand inside a transaction and commits. The row itself only reaches the database when eAvrClientTableAdapter.Update runs on the whole EAvrClient table after the loop. That means the deletes can be committed while the flag write fails or is never made, and the row then claims VAT was generated even though its movements are gone. The fix is to give the adapter the command's transaction. After the last delete succeeds, I call Update on that single row inside the same try, so a failure rolls back both the deletes and the row write, and RejectChanges runs as before.

The batch Update after the loop stays. Rows saved inside SupGeneration are probably already unchanged by then, so it only writes any that are still changed. Rows whose deletes failed have been rejected and are skipped. The comments describing the old deferred save need rewording, and the sibling forms (avoir fournisseur, frais bancaire, impayés, the EncaisRegl one) get the same treatment. One point to check: the adapter's Transaction property probably stays set after commit, so later updates may still hold a finished transaction. A test should make the row update fail and assert that the deletes were rolled back.